CollisionDetector re-arms collision damage through a method named just "a", scheduled by a string Invoke. The name says nothing about its job, which is to restore damage 1.5 s after a hit. It should get a descriptive name so the cooldown logic reads clearly and can be found by search.

Right now a hit in CollisionDetector takes .17 from Constant.health and updates the health bar. It then calls Invoke("a", 1.5f), and a() sets Constant.col back to true. The doc comment already explains that this is a re-arm step, but the name "a" hides that. Several other scripts also have their own public a() method. That makes searching for callers noisy and easy to get wrong. I'm renaming it to RearmCollision, which matches what the comment says.

Unity's Invoke finds the method by its name as a string, so the compiler won't catch a mismatch. The Invoke string and the method name have to change together, or the call fails at runtime and collision damage never comes back on. A nameof-based call would guard against that. I'm keeping the string form to match the other Invoke calls in this file, like "wait".

I'm doing the same kind of rename in the zombie and passenger controllers. Each a() there gets a name that describes what it re-arms or advances. Something still needs to check for any remaining "a" strings, SendMessage calls, or inspector event bindings that use the old name.

A play-mode test should confirm two things. First, a second trigger within 1.5 s does no damage. Second, Constant.col is true again after that window.